The "is this building still being built?" check for the academy is expressed in the old building-state vocabulary. The rest of the game, including saves that carry an underConstruction flag, now works with an "under construction" notion. Assigning staff to the academy from the education card should follow that notion, so it keeps compiling and behaves the same way.

SetStaffToAcademy finds the academy in GlobalVars.Instance.allConstructs by type. If its state equals BuildingState.build, it calls SetupCharacter and then SetStaffFree(…, true) on the Academy component at buildingLvls[buildingLvl]. Per the doc comment, any other state runs SetupCharacter alone on the object one index below. The branch hinges entirely on that one comparison. The state notion is moving to Construct's own "under construction" state, so this comparison has to use it, and the comment should say "under construction" rather than "in state build". The two branches themselves stay untouched. This is meant as a rename of the condition, not a change in behaviour, so I am not rewriting the index logic.

Find can still return null when there is no academy. That is not addressed here. Other places that compare against BuildingState.build probably need the same update, and I should search for them.

A test should load a save with an academy marked underConstruction and one that is finished, assign staff from the education card, and check which level object received SetupCharacter and whether SetStaffFree ran.